When the monitor starts with "/start" and minimize-to-tray is on, Mono still maps the main window for an instant before hiding it, so the window flashes on screen. And when the user later brings the window back from the tray icon, the site list's column header can end up stacked under the rows and be hidden. The program should start hidden without any flash, and show the list with its header visible when restored from the tray.

Today SetVisibleCore passes value And GLB_FRM_Main_Visible to the base, and if the form turns out visible anyway it hides it at once. That catches Mono showing the form again after Load, but only after the fact: the X server has already mapped the frame. The existing test only checks GLB_FRM_Main_Visible, my_Main.Visible and TSM_Minimize.Checked, and the first two are false again by the time the timer fires, so the flash passes unnoticed. I want the window created without WS_VISIBLE and marked hidden in OnCreateControl, right after Mono runs Load and before it maps. Re-hiding later can't avoid the map. Separately, Mono stacks the ListView header above its rows only while the list is visible, so each time the form becomes visible I cycle BeginUpdate/EndUpdate to lay it out again.

The test has to look at X itself. Watch_Maps starts listening for MapNotify on the root before Application.Run. Then my_Hidden also requires that Was_Mapped(my_Main) is false. After that, the test raises OnMouseClick on NotifyIcon_WM the way a tray click would, pumps messages, and checks Header_On_Top on ListView_Monitor. The tray click is done only after the mapping check, because the window it shows is expected to map. Exit and icon disposal stay checked as before, so the process still ends under Mono.